The wall renderer still reads each wall record through fields with meaningless hex-style names such as _fld03CA and _fld03D2, while the wall type the map loader fills already has readable fields (X1, Y1, FloorHeight, FrontSector and so on). The renderer should draw from those named fields, so the level the map loader reads is what actually gets rendered and the code can be followed. Where a field name does not match how the renderer uses it, that use should be documented. A test should show that a shipped level loads and renders with no gaps.

Today the renderer's drawing code (IsFacing, DrawFrontSegment, DrawBackSegment and the tree walk in RenderNode) reads each RenderState.particles entry through fields like _fld03CA, _fld03CB, _fld03D0 and _fld03E3. The wall record type already exposes X1, Y1, X2, Y2, FloorHeight, CeilingHeight, LightLevel, OffsetX, OffsetY, FrontSector, BackSector, the texture bytes and Length. It is unclear how the renderer's fields relate to the ones the loader writes. I need to check what element type RenderState.particles actually holds. If the loader and the renderer do not agree on one set of named fields, a loaded map may never reach the screen correctly.

The mapping follows from how each value is used. The four coordinates go into the facing test and the view rotation, so _fld03CA, _fld03CB, _fld03CC and _fld03CD are X1, Y1, X2 and Y2. The two child links used for recursion are _fld03D0 (visited first when facing) and _fld03CE, which makes them FrontSector and BackSector. The floor and ceiling heights of the front-side wall are _fld03D1 and _fld03D4. The two texture offsets are _fld03D5 and _fld03D6. The wall, floor and ceiling texture indices are _fld03DA, _fld03DC and _fld03DE. The back-side textures are _fld03E0 and _fld03E2, which map to LowerTexture and UpperTexture. The texture-U scale is _fld03E3, which is Length.

Two fields are awkward. The values I map to LightLevel and Flags are the back side's floor and ceiling heights. When they are equal the wall is solid, and DrawBackSegment returns early. I could rename them to something like BackFloor and BackCeiling. But the loader and possibly other code already use LightLevel and Flags, and renaming fields on the shared record spreads the change further than this fix needs. So I keep the existing names and document on the record what the renderer reads them as. I also document that FrontSector and BackSector are indices of child walls in a partition tree, not sector numbers. The doc comments in the renderer that mention _fld03D2 and _fld03D3 have to use the new names too.

Several edge cases must keep their current behaviour. A child index of 0 means there is no child, because index 0 is the root. The texture lookups subtract 1 from byte-sized indices, so index 0 would still point outside the table. Sector and texture numbers wrap above 255 because they are stored as bytes. The bit-flag logic in DrawFrontSegment, 9 extended to 27 when the back floor equals the back ceiling, chooses between LightLevel and CeilingHeight for the upper height. That choice must keep exactly the same operands, and so must the swap of endpoints in DrawBackSegment. Reversing one comparison, for example in IsFacing, would flip front and back, and the renderer would draw each wall as if seen from its other side.

Beyond the renderer, the wall record only needs documentation. I should still check that the map loader writes these same fields, and that the particle count it sets matches the number of walls it reads.

A test should pin the result end to end. It loads data/level1.bsp through Map.ReadMap with a minimally set-up RenderState. It asserts that ReadMap succeeds and that RenderState.particleCount equals the map data length minus one. It then renders into a 256 by 256 target pre-filled with a sentinel colour and asserts that no sentinel pixel remains. The level is closed, so walls, floor and ceiling must cover every pixel. A mis-mapped coordinate, height or child link would almost certainly leave holes.